CommandLineOptions still builds and exposes a re-joined copy of the original arguments, meant for restarting the app with the same command line. Nothing needs it any more, so it should be dropped. That leaves parsing concerned only with the execution mode and the device serial.

Today ParseCommandLine resets ExecutionMode and DeviceSerial, then fills AllArgs by joining args with spaces, wrapping any argument that contains a space in quotes. Only after that does it walk the arguments to pick the mode. The relaunch use that AllArgs was written for seems to be gone, which makes the property dead weight. Its quoting is also naive: an argument that already holds a quote is not escaped. Rather than fix that, I'll remove the property, its doc comment and the join. The System.Linq import then becomes unused, since Select was its only use here, so it goes too. The summary on ParseCommandLine must stop mentioning AllArgs.

I still need to search the project for remaining readers of AllArgs. The test that checked the quoted string should be renamed to match what it still covers. It should keep asserting that "/unknown" is ignored and that "/ForDevice:A B" sets OnScheduleForDevice.